The ScanTests suite has a UI test that opens the bio-analytics, bio-scan and wine-scan windows from the main frmUVIS menus. That menu path is being dropped or reworked. The test should go so the suite checks only behaviour that still exists.

The test BioAndWineWindowsOpenFromTheirMenus builds the main form with Main(), switches on simulation with Simuliert(), then clicks mnBio, mnBioScan and mnWeinScan on the UI thread through Auf. It asserts that frmBioanalytik, frmBioScan and frmWeinscan are among the open forms, closes them, and calls Aufraeumen in Finally. It is tied to those three menu items and forms. Once the menus no longer open those windows, or the forms are gone, the test either fails or will not compile.

Rewriting it to reach the windows another way would only be worth it if they are still reachable. Since the wanted outcome is for this feature path to drop out, removing the whole test is cleaner than adjusting its assertions. The settings-form test above it stays as it is. I still need to check the rest of the project for other references to mnBio, mnBioScan, mnWeinScan and the three form types. Main, Simuliert, Auf and Aufraeumen are probably used by other tests, so those helpers stay.